Finding a document's phantom document fails today. The public lookup calls `GetPhantomDocumentCandidates`, but nothing supplies the stored versions that the phantom document is picked from. It should gather every stored version of the document, oldest first, each flagged historic as its status is. Then the existing picking logic can choose the right version.

The public function already returns `GetPhantomDocumentFromCandidates(GetPhantomDocumentCandidates(aDocumentId))`. The selection step expects a list of `AssignedDocumentDTO`, with `Historic` set on each entry. So what I need is the private function that builds that list.

I read all rows of `RndvDc` for the document id, ordered by `VERSION`. Then I collect the distinct non-null `SS` values and load the matching `RndvSs` rows in one query into a dictionary. That avoids asking for the status once per version. Each version is mapped through `Common.CustomMapper.Map`, the same as other DTOs.

`Historic` is copied from the status's `HISTORIC` only when the version has an `SS` and that status is found. Otherwise it keeps whatever the mapper set, probably its default. That is the edge case to watch. It also depends on the mapper not already filling `Historic` some other way, which I should still check.

A test should pin down three things:
- versions come back oldest first;
- a version whose status is historic gets the flag, and one whose status is not does not;
- a version without a status, or with an unknown status, does not throw and keeps the default.